Several report screens build PDFs with iTextSharp and then go straight on to reopen the file, stamp it into a second file, add headers to it, delete the intermediate copy or open it for the user. The file streams handed to the writer and the stamper are created inline, so nothing in our code can release them. When a handle lingers, the next step can fail with a "file in use" error or leave stray intermediate files behind. Every report path should release its output files as soon as writing is finished, so these follow-up steps work on the first try.

In this form there are two report routines. The first writes `KayıtDosyaAdi1` through `PdfWriter.GetInstance(pdfDoc, New FileStream(...))`. After `pdfDoc.Close()` it may reopen that file with a `PdfReader` and write a stamped copy to `yeni_pdf_dosyaadi` through `PdfStamper`, again on an inline `FileStream`. It then deletes `KayıtDosyaAdi1` and calls `BelgeAç`. The second routine writes `dosya_adı` the same inline way and then calls `AddHeaderToPDF(dosya_adı)`, which probably reopens that file. In every case the only reference to the `FileStream` sits inside iText's objects.

So whether the OS handle is released before the next step depends entirely on how iText closes its output stream. Our code has no way to be sure of that or to force it. If the handle outlives `pdfDoc.Close()` or `stamper.Close()`, reopening the file, `IO.File.Delete`, or opening it in a viewer can hit a sharing violation. I want our code to own the stream and close it at a known point.

The smallest change that does this is to give each stream a local name: `belgeAkışı` for the document writer and `damgaAkışı` for the stamper. I pass that name into `GetInstance` or the `PdfStamper` constructor and call `Close()` on it right after the matching `pdfDoc.Close()` or `stamper.Close()`. The iText close has to come first, because it flushes the trailer to the stream. Closing a `FileStream` that iText has already closed does nothing, so the extra call is harmless either way. I considered wrapping each stream in a `Using` block. But the stamping code branches and may leave early, and the document is still being filled far below where the stream is opened. Wrapping that much code would mean reshaping the routines, and what I need here is just a known close point.

There are edge cases. In the stamping branch, when the image file is missing (`kontrol = False`), control goes somewhere other than the normal path. That branch probably does not reach `damgaAkışı.Close()`, so it still needs a look to see whether the stamper's file stays open there. The `FileMode` values stay as they are in each call: `OpenOrCreate` for `KayıtDosyaAdi1` and `Create` elsewhere. The same inline-stream pattern appears in the other report forms, including the direct-procurement form, a contract/landscape report form, and another form with an `AddHeaderToPDF`-style second pass. All of them need the same treatment so the behaviour is consistent. Each `belgeAkışı` or `damgaAkışı` is local to its routine, so the names do not collide between routines.

A test should run each report end to end, then delete or rename the produced and intermediate files straight away without getting a sharing error. Running the same report twice in a row must succeed, with the second run overwriting the first output. The header pass that follows `belgeAkışı.Close()` must read a complete PDF with a valid trailer. Where the stamping path runs, the intermediate file must actually be gone afterwards and the stamped file must open normally.